On a new install the Shop table has no rows, so saving the shop settings (店舗設定) fails: RecShopData reports failure and nothing is stored. Saving should work on an empty table the same way it does when one or more rows already exist.

Right now RecShopData counts the rows in Shop. If there is more than one, it deletes them all and puts in a single placeholder row, because the update that follows has no WHERE clause and has to hit exactly one row. The function returns True only when ExecuteNonQuery reports exactly one changed row. The comment already admits the gap: an empty table updates 0 rows and returns False. That is the normal state of a new install, so the first save of the shop settings always fails.

The smallest fix is to change the check from cnt > 1 to cnt <> 1, so the existing delete-and-insert path also runs when the count is zero. The delete does nothing on an empty table, and the insert leaves one row for the update to hit. I could add a separate insert-when-empty branch, but that would duplicate the placeholder logic. One case needs care: if the count query throws, the exception is caught and ignored, so cnt probably keeps its initial value. I should check what that is, because with the new check a default of zero also sends the code down the rebuild path. The comment at the success check should drop its sentence about the empty table. A test should start from an empty Shop table, save the settings, and confirm that RecShopData returns True and the table then holds exactly one row.